The Row class calls the header's price-inclusion check with named arguments everywhere: in the fuel and currency surcharge totals (standard and customer) and in the per-tax accumulation. The header's inclusion-check parameters are being reworked elsewhere, and these named call sites tie Row to the old parameter names, so Row stops compiling as soon as those names change. Row should keep compiling against the reworked check, with exactly the same inclusion behaviour for every surcharge total and per-tax sum. Invoice amounts must not move.

Row decides whether each PriceObject counts toward a total by calling _header.CheckPriceObjectIncluded. The call passes the price object followed by three boolean flags, and today each flag is named: AllowPriceSelectiveInclusion, AllowLegalSelectiveInclusion and AllowCurrencyChange. The fuel and currency surcharge properties, both the tax and non-tax variants in standard and customer form, all pass true, true, false. The per-tax block near the end, which fills invoicesHeaderTax.IHT_Price_Standard and related fields, passes false, false, true. A comment there says this is the reverse of the surcharge totals.

The trouble is that a named argument in C# binds to the parameter's name, not its position. When the parameters on the header's method get different names, every one of these calls fails to compile even though nothing about their meaning has changed. Row has no reason to know what those parameters are called. It only needs to give the three flags in the right order.

I could rename the named arguments to match the new parameter names. That keeps the call sites readable, but it ties Row to whatever the names are now, and it has to be redone each time they change. Passing the flags by position removes that dependency altogether, so that is the approach I'm taking. The downside is that bare true, true, false says less at a glance. The existing comments help here: the one on the fuel block explains why both fuel variants count, and the one on the per-tax block explains why its flags are the reverse. So I'll keep both comments.

The real risk is order. A positional call binds silently, so if the rework also reorders the parameters rather than only renaming them, every call here would still compile and yet mean something different. For example, currency change could land where price selective inclusion belongs. Before relying on position, I still need to check the header's new signature. It has to keep price-selective first, legal-selective second and currency-change third, all directly after the price object. If the order differs, the literals need to be rearranged to match. It also has to keep them as plain parameters, because optional or params parameters in the wrong places would change how the call binds.

The edit itself is mechanical. It covers the eight call sites passing true, true, false across the FuelExtraTax, CurrencyExtraTax, FuelExtra and CurrencyExtra totals, plus the two unnamed helper blocks that walk Prices for fuel and currency, and the one per-tax call passing false, false, true. Every flag value stays exactly as it is today. I'll also look for any other caller of CheckPriceObjectIncluded in the project that uses these argument names, because those calls would break the same way.

A test should fix the numbers, not the syntax. It should use a set of prices that includes ExtraFuel, ExtraFuelServiceTotal, ExtraCurrency and ExtraCurrencyServiceTotal entries, and some of those entries should be excluded by selective inclusion or by a currency change. Then it should assert the fuel and currency totals, standard and customer, with and without tax. It should also assert that the per-tax IHT_Price_Standard sums still differ from the row totals in the way the reversed flags produce. Any flag that gets swapped would then show up as a change in an amount.